On PostgreSQL, the replication passes in this file fail. They look up a member, fill the quarantine request lists and read the instructions to replay. The failure comes where the code reads identifier columns as strings, because those columns are numbers in that database. The same happens in the other replication classes. Replication needs to run on PostgreSQL just as it does elsewhere. The code should keep reading those values as text and get the same string keys and values as before, without errors.

Each query in this file opens its reader straight from ExecuteReader and then calls GetString on the columns. This happens for the member lookup, both loops that fill requestQuarantaine and requestQuarantaine2, the rdr3 check before building a ModCrit, and the two Instructions loops. With Npgsql, a bigint column is not returned as a string, so GetString probably throws a cast error instead of giving the number as text. Parameters have the mirror-image problem: the helper in the neighbouring class now sends string values untyped so PostgreSQL can compare them with bigint numbers. The read side needs its own fix.

One option is to rewrite every GetString call as a conversion of GetValue, or to cast columns to text in each SQL string. That touches many queries and is easy to miss somewhere. Instead I'll wrap each reader in RepGestionSQL.TextDataReader at the point where it is opened. Probably that wrapper hands back a column's text whatever its type. The loops, the Read calls and the close logic in the finally blocks stay as they are. For this to work, the wrapper has to pass Read, Close and Dispose through, and keep the other getters intact: other classes call GetBoolean and GetInt32 through the same wrapper. Null handling should behave as it did before. A test should run these passes against PostgreSQL with bigint identifiers. It should check that no cast exceptions occur and that the dictionary keys are plain decimal strings, the same ones other code matches against.